When the rosary moves from the last prayer of the last intro bead into the first mystery, the app does not treat it as a bead change. Nothing is raised for listeners, so the page and any bead-driven behaviour lag behind. This step should behave like every other bead transition.

In the navigation switch, the Intro case detects the last prayer of the last intro bead. It then moves CurrentRosarySchemePart to the mystery part and sets CurrentBeadPrayer and the current prayer to the first entries there. Unlike the other transitions, this branch never sets hasBeadChanged. The existing comment says this outright: no stop and no BeadChanged event for this step. So the page's OnBeadChanged handler, which is subscribed in the page code, is skipped at exactly the point where the bead visibly changes.

The smallest fix is to set hasBeadChanged = true inside that branch. Then whatever the method does later with the flag runs here just as it does for other bead moves, and I don't need a special-case raise of the event. I'll also shorten the outdated comment. The else branch (a non-final intro bead) needs a look to confirm it already flags correctly. A test should advance to the final intro prayer, step forward, and assert that BeadChanged fires once and that CurrentBeadPrayer is the first mystery bead.